The code that builds a model from an imported plan still labels things with the old enum vocabulary. Blocks grouped from the plan are marked "Generated", the placeholder document for unknown sources is typed "Unknown", and dependencies from the plan are classified "Unknown". The modelling enums are being reworked, so these labels should become Important, Unspecified and Unclassified. That keeps imported models consistent with the rest of the tool.

Today, when more than one activity falls under a block, the importer creates a Block with ClassificationType.Generated. The placeholder document named DifferenceEngine.UnknownText gets DocumentType.Unknown. Both AddDependency paths pass ClassificationType.Unknown. The connected path passes its given type, and its lag becomes DifferenceEngine.UnknownInteger when the producer is already a predecessor, otherwise the planned lag. The disconnected path passes DependencyType.Unknown and always uses UnknownInteger. The modelling enums are being reshaped. The dependency-type enum, probably the one ending in StartToFinish, gains an Unknown member, and so does the enum ending in Acceptance. So I update the classification and document-type values here to the new vocabulary rather than keep old names as aliases, which would leave two spellings for one meaning.

The lag logic and the DependencyType.Unknown argument stay as they are. Only the classification and document type passed in change. Other callers of the old enum values, and any persisted models that store these values by name or number, still need a look, since renamed members could break loading. Tests should check three things: a multi-activity block comes out Important, the unknown document is Unspecified, and both connected and disconnected inputs are Unclassified with their lag rules unchanged.